The code that reads the time-format setting does not agree on what to call its values. One attendance editor tests for a 24-hour member named `HHmm`. Other screens test the same setting under names like `h24`, `Time12`, `AMPM` and `Hour_12`, and the hour-format setting has the same spread. The project should use one agreed name for each choice, so the first-round and last-round range boxes keep filling in the correct 12- or 24-hour form. Without this, the code does not build cleanly, and a reader cannot tell whether two screens mean the same setting.

In this editor, when the matching schedule row is found, the first-round and last-round texts are filled from `itm` and focused. The From and To boxes are then filled by checking `SystemSettings.TimeFormat` against `DateTimeFormat_TimeFormat.HHmm`. If it matches, the code picks one `Language.Find` format id (3745, 3779, 4045, 4079). Otherwise it picks another (3731, 3765, 4031, 4065). The comment says the range should follow the system time setting. That logic is fine. The problem is only the member name, which none of the other screens use for this setting.

The enum is being settled on `Hour12` and `Hour24` for time format, and `Decimal` and `HourMinute` for hour format. Elsewhere, `h24` becomes `Hour24` next to an "H:mm" string, and `Hour_12` becomes `Hour12` next to "hh:mm tt". So `HHmm` here probably means the 24-hour case and should become `Hour24`. I rename it rather than flipping the test to `Hour12` and swapping the branches. Flipping would mean reordering the four format ids, and a mistake there would be easy to miss. A straight rename keeps every id on the branch it is on now. I am inferring that `HHmm` was the 24-hour case, so I still need to check what the ids 3745 and 3731 resolve to before trusting that.

I touch nothing else in these branches. The `ToDateFormat` calls, the `SelectAll` calls and the `break` all stay as they are. Other call sites need the same treatment, and they are being renamed alongside: `AMPM` and `Time12` become `Hour12`; `HourHour` and `UA24` become `Decimal`; the hour-format `Hour_12` becomes `HourMinute`. One of those also moves `CulturePC` under `SystemSettings`. I still need a sweep for any remaining old member names. I also need to check that the enum's underlying values did not shift, because a saved setting that maps to a different member would silently swap the formats.

A test should set the time format to 24-hour and confirm that both boxes in each round use the 24-hour branch ids (3745, 3779, 4045, 4079). It should then set 12-hour and confirm the other four ids are used. It should cover both the first-round and the last-round branch.